The milestone weight rule, MilestoneWeight2, is set up differently from its siblings. Its input offers a combo instead of a field choice, its default scoring is one-sided instead of pass/fail, and it reports as WBS-scored instead of by task count. It should match the other criteria so configuration and results are consistent.

Right now MilestoneWeight2 registers its "Milestone Weight" input as CriteriaInputType.Combo. GetDefaultScoring uses GradingType.OneSidedRightSide with Left 0, Middle 1 and Right 0. CriteriaScoreType returns ScoreType.WBS. The rest of this batch of rules, including WBSElement2, WBSElement3, MilestoneWeight3, MilestoneVerification and EVPctComplete6, is being moved to Field inputs, BooleanGrade and TaskCount. MilestoneWeight2 should follow the same pattern so that the UI shows a field picker and the results read as pass/fail counts of tasks.

I'm keeping this to those three settings. Left, Middle and Right stay as they are. The matching logic should stay untouched, and I'll check that nothing else assumes WBS scoring for this rule. A test should create MilestoneWeight2 and confirm three things. Its one input is of type Field and uses CriteriaFieldType.Milestone_Weight. The default GradeType is BooleanGrade. CriteriaScoreType returns TaskCount.